The "QSOs: N" label on the main form does not reliably match the number of contacts in the log. Its value comes from what the grid happens to be showing, so after operations such as sorting by a column header it can report a different number than the QSOs actually held. The label should always equal the true QSO count, whether the user sorts, deletes rows or edits the log. Users rely on it as a quick tally of the log.

Right now `UpdateQSOCount` sets `LblQSOCount.Text` from `DataGridViewLog.Rows.Count`. A grid's row count is a view-level figure and not the same as the number of logged contacts. It can include a placeholder new-entry row if that is enabled, and it can be read at an awkward moment while the grid re-populates during a header-click sort. So the label probably drifts from the real total. The data model already holds the contacts in `QsoList`, so I'll count that instead. That ties the label to the data, not to whatever the grid renders. I prefer this to patching the grid count, for example skipping `IsNewRow` rows, because that only handles one symptom and stays coupled to display details. One thing to check is that every path that changes the log, especially the Delete-key handler and `ToolStripMenuItemDeleteQSO`, updates `QsoList` before it calls `UpdateQSOCount`. Otherwise the label would lag by one operation.

For tests, the sort test in `LoggingTests` should check that after one header click on "Callsign" the order is G0MMM, K1AAA, W1ZZZ and the label reads "QSOs: 3". The deletion test already expects "QSOs: 2" after removing rows with the Delete key, and it should keep passing. Both tests repeat the same long expression that joins the Callsign cell values. I'll move it into a small helper in the test class so the assertions read clearly.